The Search() method builds an SQL command string in which the session ID value is opened with a single quote but never closed. The generated command is malformed and search fails. The session ID needs to be a properly terminated literal so search works, whether or not filters are set.

Right now Search() concatenates "EXECUTE ", SysDataSP, ",0,'", the UserEntryID session value, "','" and the SessionID session value (defaulting to "-1"), then appends any optional filter fragments such as ",EntryID=" or ",WsUnityApiFK=". Nothing closes the quote after the SessionID. With no filters, the string ends inside an open literal. With filters, the fragments are swallowed into that literal. Either way the stored procedure does not get the arguments it expects. The fix is to append a closing "'" straight after the SessionID value and before the first conditional fragment. That keeps each fragment's leading comma intact. I keep the fix to closing the literal and leave the string-building style alone, because callers take the returned string as is.

The same unclosed-quote pattern shows up in many other models' Search() methods, whether they use EXEC, select-from-function or the bracketed forms. I fix each one the same way. This method sits under #if REPEAT, and its comment says it is built in WsUnityAccountStmt_Search.cs, so that build file probably needs the same fix and still needs a look. A test should check that with no filters the output ends with the quoted session ID, and that with EntryID_1 set the closing quote comes directly before ",EntryID=".